Completion logging records the wrong data. When a request carries a user, the logged query is stored with user 0, and its token columns don't add up: the answer's token count is saved as the total, and the input is subtracted from it to get the response count. Every completion path (ChatGPT, the IA chat entry point, Ollama) should log the real user, the prompt, input tokens, response tokens and their sum. A client built with an empty model name should fall back to its configured default model.

In the completion clients, `BalanceHelper.LogQuery` is called with `result.TokensUsed` as the total, `result.TokensUsed - result.InputTokens` as the response count, and a literal 0 where the user ID belongs. `TokensUsed` holds only the answer's tokens, and budgets are charged on the answer. So the log row gets a total that is really the response count and a response count that is too small, and the row is not tied to anyone. I'm changing every call site to pass `InputTokens + TokensUsed` as the total, `InputTokens` as query tokens, `TokensUsed` as response tokens, and `request.UserID`. Fixing the arguments at each call site keeps the meaning of `TokensUsed` unchanged for the budget code. Redefining `TokensUsed` as a total would probably break that. The Ollama client's two log calls need the same correction. Other callers of `LogQuery` still need a look.

While in `ChatGPT4Client.GetCompletion`, an empty `request.ModelName` should fall back to `_defaultModel`. That way `new ChatGPT4Client("", "")` answers from settings. I'm also moving the minimum-temperature clamp after the point where a continued chat's stored sampling parameters are read. Those parameters now fall back to the request's values when null instead of becoming zero. This stops an inherited zero from slipping under the model's minimum.

In the test, a user with a budget of 1000 makes two legacy queries, one chat completion through `IA("tok-legacy").QueryComplete` and one Ollama completion. The chat and Ollama calls should each cost the answer's 5 tokens, so the budget drops by 4, 4, 5 and 5. Each of those two logged rows should carry the user ID, the prompt text, and totals of 8, 3 and 5. A separate assertion covers the empty-model fallback.